The device database lookup misbehaves in two ways. The default database path carries a ".csv" extension, which probably stops the file from loading. A device whose model name contains regex characters, such as "+" or parentheses, never matches its own row. Both should work.

The matching loop builds modelNameRegex by wrapping the ModelName cell in "^" and "$". It then sets exactlyMatch by comparing this.ModelName against that anchored string. The existing comment admits the result: the exact check only succeeds for a name that literally begins with "^" and ends with "$", so it is useless in practice. Everything rests on Regex.IsMatch. If a model name holds characters like "+" or "(", the cell text is read as a pattern, and it can fail to match the literal name. I want the case-insensitive comparison to use the raw FindValue("ModelName", keys, values) result. That way, a cell that spells the name out exactly always matches, and the regex path still handles rows that use patterns. I am not escaping the cell, because that would break rows that rely on patterns.

Separately, DefaultDeviceDatabasePath includes ".csv". The loader probably resolves asset names without an extension, so I am dropping it. I still need to check the loading code and any other callers that build this path. A test should check three cases: a model name with regex metacharacters matching its literal row, a pattern row still matching, and a row with no ModelName column not matching a non-empty name.